The key-licence and lead chart tests each carry their own identical private helpers: one parses dates with the invariant culture, the other formats chart points as "MM-dd Series=Y" strings. Consolidate these into one shared place so the two test classes cannot drift apart and future chart tests can reuse them.

Today KeyLicencesTests and LeadsTests each declare a private static At, which is DateTime.Parse with CultureInfo.InvariantCulture. Each also declares a Points helper that casts every IGraphDataPoint to GraphDataPoint<DateTime, double> and joins "MM-dd Series=Y" with spaces. The copies are identical, and only the leads copy has the doc comment. Any fix to the format would have to be made twice. I'll move both helpers into an internal static class in the file that already holds PACSDatabaseFixture and the collection definition, since every chart test already depends on that file. That file then needs the System.Globalization and Talmerex.PACS.Data.Models usings.

I prefer a static helper class to a shared base test class. The tests are already built around a collection fixture, and inheritance would add coupling without any benefit. Each test file then drops its private copies and adds "using static" for the new class. Call sites keep reading At(...) and Points(...), so no test body changes. Both test files also drop System.Globalization, because At was their only user of it. The invariant culture must stay, or date parsing would depend on the machine's locale. Existing assertions should pass unchanged, which confirms that the strings are produced the same way as before.